UsbConfiguration is marked with its ComWrappers marshaller attribute written with the full "Attribute" suffix. Its neighbours use the short form. The attribute usage on this projected class should follow the same convention as the other generated Windows.Devices types, so the projection sources read consistently.

Today the UsbConfiguration class carries `[global::ABI.Windows.Devices.Usb.UsbConfigurationComWrappersMarshallerAttribute]`. This names the attribute class in full. The attribute type is declared in ABI.Windows.Devices.Usb as UsbConfigurationComWrappersMarshallerAttribute, derived from WindowsRuntimeComWrappersMarshallerAttribute. C# lets an attribute be applied without its "Attribute" suffix, so `[global::ABI.Windows.Devices.Usb.UsbConfigurationComWrappersMarshaller]` resolves to that same class.

One thing to check is that no type named UsbConfigurationComWrappersMarshaller exists in that namespace. If it did, the compiler would probably report the short name as ambiguous. The namespace has UsbConfigurationMarshaller, UsbConfigurationComWrappersCallback and the attribute class, so the short form should bind uniquely. The change is purely about form: it leaves the WindowsRuntimeMetadata, class name, contract version and default interface attributes as they are, and the behaviour stays the same. A build, plus a check that UsbConfiguration still round-trips through UsbConfigurationMarshaller, is enough to pin this down.